In the stair sketch setup, the planes of existing stair bases are first put into a throwaway local variable and then copied into the `ExistPlanes` property on the next line. This adds clutter without purpose. The code should read more directly and keep exactly the same behaviour.

Right now the method gathers `StairBaseOutputDTO` shapes from `Workspace.Instance.Shapes`. It keeps those whose `TypicalFloorId` matches `currentTypicalFloorWorkspaceId`, projects each to its `Plane`, collects them into a list in `existPlanes`, and on the next line assigns that list to `ExistPlanes`. Nothing reads the local in between, so it serves no purpose. I will assign the query result straight to `ExistPlanes`.

The filter and the projection stay exactly as they are. The query is still materialised with `ToList()`, so the property gets a concrete list, not a deferred enumerable. The order of statements also stays the same: the property is set before `AllRooms` and before the room iteration, as it was before. I should still search the file to confirm nothing else uses `existPlanes`. The same cleanup is being made in `CornerBayWindowObject` to the lintel clone temp. No new test is needed, but existing stair tests should still pass with identical `ExistPlanes` contents.